In the mesh cutting tool, re-running the segmentation suggestion should first remove any cut line that is already drawn, so no stale line stays on screen. Running segmentation before a cut region exists should do nothing quietly instead of failing.

In MeshCuttingViewModel, when the state becomes EState.Suggested, the code calls GetSegmentationFromIndicesAsync(_cutRegion, refO). The comment above it says a fresh suggestion also destroys any existing cut line. Nothing in that branch touches _cutLine, though, so the old line object probably stays in the D3D scene and _cutLine keeps a stale handle. I will destroy it first with App.Current.D3DMain.SafeDestroyObjectAsync(_cutLine, true) and then reset _cutLine to 0, so later code treats the line as absent. I prefer doing this here over relying on the segmentation routine, since that routine only gets the region and refO, not the line.

Inside the segmentation method, the only guard is refO.IsNull(). If _cutRegion is null, the code goes on to raise the busy message and start the Task.Run work with nothing to segment. I will return early when _cutRegion is null, before the busy message is created. A test should check that entering Suggested removes an existing line and clears _cutLine, and that a null region does not start any work.